Every controller that edits reference data decides "does this user have full access?" with its own private copy of the same session-caching check. The copies have drifted: they pass different arguments to the menu lookup and convert the cached value differently. I want one shared check that all screens, including the trade strategy create/update/delete actions, use, so they behave the same and stay in step.

The strategy controller has a private CheckFullAccess. It fills Session["HasFullAccess"] from MenuModel.HasFullAccess("") when the key is empty, then returns Convert.ToBoolean of it. CreateStrategy, UpdateStrategy and DeleteStrategy redirect to Home/Index when it is false. Other controllers copy the same logic under other names: HasFullAccess, UserHasFullAccess, or inline blocks. They pass "", string.Empty, nothing, or SessionUtilities.INSTANCE.BreadCrumbInfo, and they cast with (bool) or use Convert.ToBoolean. All of them share one session key, so whichever screen fills it first decides the value for the rest of the session. That makes the differing arguments misleading at best.

Rather than pick one private copy and paste it everywhere, I'm putting a single protected UserHasFullAccess on the shared base controller. It reads and writes SessionUtilities.HAS_FULL_ACCESS, which the Index actions also use, and it calls MenuModel.HasFullAccess() with no argument. Then I delete CheckFullAccess here and switch the three actions to it. I still need to check two things: that the no-argument overload gives the same answer as the "" and BreadCrumbInfo calls did, and that the constant really is "HasFullAccess". Moving from Convert.ToBoolean to a cast would throw if anything ever stored a non-bool under that key, so I'll look at who writes it. A test should pin down three things: a user without full access posting to any of the three actions is redirected to Home/Index, a user with full access gets through, and the lookup runs only once per session.